The tree legend interop class exposes methods such as InitAllWmsLayer and AboutBox, but none of the control's events. Managed code hosting the legend cannot subscribe to mouse and key input, Click and DblClick, ReadyStateChange, Modified, EditableLayerChanged, label-edit begin and end, node collapse, expand, check and click, or AfterRefresh. The tree legend should surface all of these as ordinary .NET events, as the list legend is meant to, so applications can react to what users do in it.

Today the class only forwards calls into the control through runtime-implemented externs tied to DispIds. Nothing goes the other way, so a handler has no way to attach to what the control fires on its _DSuperLegendEvents outgoing interface. To get events into .NET, the usual COM interop route needs three things. There has to be an event interface marked with ComEventInterface, naming the source interface and a provider. There has to be a provider that calls Advise on the connection point for each subscription. And there has to be a sink helper that turns dispatch calls back into delegate invocations.

Those pieces are coming in as separate files. The event interface lists eighteen events. The provider keeps one sink per subscription, and when the last one is removed it sets its ArrayList and connection point back to null. What is left in this class is to declare the same eighteen events as virtual extern members. They should be named and ordered exactly as in the event interface, so the runtime-implemented class can hand add and remove to the provider. I am probably also adding the event interface to the class's implemented interfaces and its ComSourceInterfaces attribute. That part still needs a look, because without it the extern events have nothing to bind to.

The list legend gets the same treatment with its six events, and both should stay consistent. A test should subscribe to, for example, NodeClick and AfterRefresh on a hosted control and check that the handlers fire. It should then check that removing every handler releases the connection point, and that subscribing again after that works.